The Intel HEX reader mishandles images whose data starts at address 0. It reports "Extended linear address not set" even though a type-04 record sets the upper address to 0. A section beginning at 0 also gets the wrong start address. Firmware linked at address zero should load correctly.

At present the HEX reader uses the value zero as a sentinel in two places. For the extended linear address check it tests baseOffset == 0, so a type-04 record with an upper word of 0 looks as if no record was given, and with throwError set the parse fails. For the first data record of a section it tests sectionAddress == 0 before assigning linearAddress. When a section really starts at 0, that test is still true for the next record, so that record overwrites the start address. I will replace both sentinels. A separate baseOffsetSet flag gets set in the 0x04 case. The start address is taken when sectionData.Count is zero, which is an unambiguous sign of a section's first record. The S-record reader has the same sectionAddress == 0 pattern and needs the same fix.

A test should feed HEX and SREC files with data at 0 and check that the section starts at 0 with bytes 1 through 8. A second HEX file placed directly behind the first should also load.